Calling Insert with an index inside the list overwrites the item already at that position instead of inserting, so that item is silently lost. Insert should behave like a normal list insert: place the new item at the index and shift later items up, still appending at or past the end.

Right now Insert with an in-range index only sets n0 to the index and then writes the new clsListBoxItem into items[n0]. The item that was there is replaced, and the count stays the same. The doc comment even describes this as overwriting, which is not what callers of an IList-style Insert expect. The append branch, for an index at or past the end or an empty list, already grows the array, so only the in-range branch is wrong.

I'll grow the array by one in that branch. I copy the first index elements unchanged, copy the rest one slot higher, and leave a gap at index for the existing assignment to fill. I'm not using Array.Resize plus a shifting copy, because building one new array keeps it clear. Index 0 should work too: the first copy is empty. Negative indexes still need a look. A test should insert into the middle of a three-item list and check the count rises to four and the order is right, then do the same at 0 and at the end. The doc comment also needs updating.